When the first edit is made on a plain video, the editor reopens the engine on the new project, and the player's volume jumps back to full. The volume the user had set should carry through that conversion. A test should guard this behaviour.

The first edit of a plain video goes through UpdateEditorProject. That call reopens the video with OpenVideo on the project's output path. The reopened engine probably starts with its default master volume. Whatever level the user had on FBXEditorCore.MasterVolume is lost, and playback suddenly gets loud after an edit.

The fix belongs around the OpenVideo call. I read the volume before reopening and write it back once the open succeeds. The restore only runs when res is true, because a failed open has no engine state worth touching.

The test should pin down the behaviour the user sees, not how it is done. It sets MasterVolume to a distinctive 0.25, calls UpdateEditorProject with a project folder under the test directory, and asserts that the call returns true. It then checks that MasterVolume still reads 0.25 to three decimal places, since the engine may round the stored value.